After the EMR visit screen is cleared, the room combo no longer matches the day's Western rooms that the screen lists when it first opens. It can collapse to the oriental room 80 alone, so visits get saved under the wrong room. After a clear it should show the same rooms as on opening and keep the room the user had chosen.

At the end of the clear routine, after the optional jinryoIngUpdate call, the code rebuilds com_Jinchal with jMod.Combo.SetJinchal(com_Jinchal, PJINCHAL, myymd). That helper does not build the list the way FirstSetting does. After a clear the combo can hold only the oriental room 80, and the next save records the visit under that room's kwamok. Also, when PJINCHAL is blank, whatever room was selected before the clear is lost.

I'll rebuild the combo with Methods.ComboSet_Jinchal, passing UserRecord, which is probably the same call FirstSetting uses, so the two paths cannot drift apart again. I'll pass PJINCHAL when it is non-blank and otherwise the current SelectedValue, so the picked room stays selected. One edge case still needs a look: SelectedValue may be Nothing, and CStr then gives Nothing, so I should check how ComboSet_Jinchal handles a room of Nothing.

The test should clear the screen, save a visit, and assert that jr_kwamok is "01" and the combo still shows "01".